Two paging and listener bugs in the Android app. After the network drops and comes back on the quizzes screen, one tap on a quiz result button opens more than one screen, so Back has to be pressed several times. Separately, a student whose registered courses exactly fill the first page sees "No data to show." and a lingering load-more spinner beneath real courses. Both should behave cleanly.

The first bug is probably in how the quiz menu reloads on reconnect. When the network comes back, the quiz list is rebuilt, but click handlers seem to be attached again without the old ones going away. A single tap on pastQuizLayout/quizResultButton then starts the next screen several times. I want one handler per button no matter how many reloads happen. Setting or replacing the listener, not adding another, fits that better than trying to skip the reload. The second bug looks like a paging edge case. A full first page suggests more may follow, so the next page is requested. That second page comes back empty and is treated as "no data," which shows the empty text and leaves progressbarmore visible, even though items are already on screen. An empty later page should only stop paging and hide the loader. The no-data text should appear only when the first page is empty.

The tests drive the phone harness. S31 turns the network off and on, taps the result button once, and checks that a single Back lands on Screens.Quiz.QuizSelectorActivity. S34 signs in as 12003, who is only in the North branch and has five courses filling the first page, opens li_main_registeredOfflineClasses, expects the fifth item "North reading 5", and checks that neither "No data to show." nor progressbarmore appears.